On Android 8 and later, the app's notifications do not appear. Both the push alerts and the radio player's notification are affected, because no notification channels exist for them. The push receiver also cannot tell which activity is in the foreground. Alerts and the player notification should show on modern Android, and the receiver should know what the user currently sees.

Today the main activity's OnCreate calls base.OnCreate, initialises Xamarin.Forms, and sets up the radio notification actions. It never registers a notification channel. From Android 8 (BuildVersionCodes.O) the system drops any notification that is posted without an existing channel, so pushes and the player notification quietly fail there. I create two channels in OnCreate, behind an SdkInt check so older versions never touch the NotificationChannel API. "Alerts" gets high importance so pushes surface. "Radio" gets low importance so the ongoing player notification doesn't make a sound on every update. Creating a channel that already exists is harmless, so running this on every launch is fine.

The push receiver needs the current foreground activity. I initialise Plugin.CurrentActivity with CrossCurrentActivity.Current.Init right after base.OnCreate, before Forms starts. That way it is tracking before anything renders.

Some things still need a look. The notification builders in the push receiver and the radio code probably still need to pass the matching channel ids, and the package reference has to be added. A test should check that both channels exist on API 26 and later, and that a push shows up there.